In the output-row handling that picks a collection name, the row's "operation" value is looked up over and over: once for every substring check against PropertiesList, googleAdsLinks, firebaseLinks, dataStreams and AccountSummaries. This repetition is noisy and makes the branching harder to read. The lookup should happen only once, and the collection name chosen for each operation, along with every other behaviour, must stay exactly as it is.

Right now the method calls outputRow.GetValue("operation") inside each of the five StringUtil.ContainsText checks. Every check is case-insensitive, because the last argument is false. The checks run one after another with no else between them, so when more than one substring matches, the last match decides collectionName. The PropertiesList branch also has its own handling for when IncludeZeroRows is set. I will read the value once into a local, operation, just after the early EmitMetadataRow return, and use that local in all five checks. I am not turning the checks into an else-if chain or a lookup table. Either one could change which name wins when several substrings overlap, and I want the behaviour to stay exactly as it is.

This is safe only if GetValue has no side effects and the row is not changed between the checks. That looks true, since nothing between the checks writes to the row, but I still need to check GetValue itself. A test should feed rows whose operation contains each keyword, with mixed casing, and confirm the same collectionName results. It should also cover a PropertiesList row under IncludeZeroRows, and an operation with none of the keywords, which should leave collectionName empty.